The Specified-property setters on the RALSAVO protocol message classes each copy their comparison into a temporary boolean named `flag` and then test that variable in an if on the next line. This adds noise across many generated-style classes and makes the setters harder to read. I want these setters to test the condition directly, with no leftover temporaries. Behaviour must stay exactly the same, including which fields get written on the wire.

Each setter, for `nRoomIndex`, `roomState`, `nTimeLimit`, `nLuxury`, `nHostID`, `nLoverID` and the like, computes `value == (this._field == null)` into a local `flag` and branches on it. The branch body then sets the backing nullable to the getter's current value when `value` is true, or to null when it is false. The condition is true only when the request would flip the state, so re-setting the current state does nothing. The local is used once and serves no purpose. I will fold the expression into the if and leave the assignment, the ternary, and the explanatory comments as they are. I could go further and rewrite each setter as an unconditional assignment, which would not change behaviour. Turning the flag on while a value is already stored would then rebuild it from the getter. That happens to give the same value, but the difference is harder to reason about and is not the aim. Keeping the guard keeps this a purely mechanical change.

Evaluation order and short-circuiting don't matter here, because the comparison has no side effects. Inlining it keeps semantics identical for `int?`, `uint?`, `long?` and the enum-typed nullables. The same pattern repeats across the sibling message classes, so I will apply it everywhere in one pass so no stragglers remain. A test should check three things for each kind of field. Setting Specified to true on an unset field stores the default, either 0 or the enum's default such as `enmRoomState_Waiting`. Setting it true again keeps an explicitly set value. Setting it false clears the value so the field is omitted when the message is serialized.